The North Indian chart view now builds its layout in code, but the class no longer declares the controls that its layout code and the rest of the class refer to by name, such as the chart grid, the option checkboxes and the twelve house labels. Code that looks up the house labels by name ("lblhouse1" to "lblhouse12") also finds nothing. The view should compile again and fill its houses exactly as it did when the layout came from markup.

Today InitializeComponent in NorthChart1 assigns mainStack, lblChartName, the checkboxes, maingrid, lblh1 to lblh12, absolute, imgchartT, lblhouse1 to lblhouse12 and stkDetailed, but this part of the partial class declares none of them. I declare them as private fields with the types the layout code creates: RenderGrid for mainStack, CachedImage for the chart image, and plain Label, CheckBox, Grid, AbsoluteLayout and StackLayout for the rest. I still need to check that the namespaces for RenderGrid and CachedImage resolve in this file. The second problem is lookup by name. Other code probably calls FindByName("lblhouse" + i), and that reads the element's name scope. A layout built in code never registers any names, so every one of these lookups returns null.

I could rewrite those callers to index an array of labels. That means touching code outside this method, though, and the page version of this fix already registers names in a scope the same way XAML would. So I register the twelve house labels under "lblhouse1" to "lblhouse12". I take the scope from NameScope.GetNameScope(this) when one exists and create a new one otherwise, then set it on the view. RegisterName throws if a name is already taken, so this must run once per instance, which holds as long as only the constructor calls InitializeComponent. A test should construct the view and check that FindByName returns the matching non-null label for each of the twelve names.